The cloud-follow code in the felho script is hard to read. Moving the cloud toward the tractor goes through a tangle of throwaway temporaries (val, val2, num, num2, num3, num4, pos, pos2, pos3) and chained assignments. The lightning timer check and the waypoint distance check are written as negated comparisons. I want this section rewritten so the per-axis smoothing and the two threshold checks read plainly. The behaviour must stay exactly the same: the same damping per axis, the same lightning timing and the same waypoint switch. This is about maintainability only.

Right now the update smooths each axis separately with Mathf.SmoothDamp, using the matching component of velocity as the carried state. After each axis it writes the result back into myTransform.position before it reads the next axis. The work is buried under extra variables, some of them never read (num3, num4, pos, pos2, pos3), and under assignments nested inside assignments. The order still matters, though. The y and z damping each read myTransform.position fresh after the earlier axis has been written. I keep that read-modify-write sequence instead of collapsing it into one Vector3 built from all three SmoothDamp results. Since each axis changes only its own component, the result would probably be the same either way, but keeping the structure makes the rewrite clearly equivalent. So I use one reusable pos plus named floats x, y and z.

The conditions are double negatives. !(timer <= 20f) is the same as timer > 20f for ordinary values. The one difference would be a NaN timer, which the old form treats as true and the new form as false. The timer only counts up and is reset to 0, so that shouldn't happen. !(50 <= distancepont) becomes distancepont < 50. The boundary is unchanged: at exactly 50 the branch still does not fire.

Nothing outside this method has to change. A test, or a quick play-mode check, should confirm three things: the cloud converges on the tractor the same way, lightning spawns only once timer goes past 20 and the timer then resets, and the retarget to ufowaypoints5to happens only when distancepont is strictly below 50.